When an NProgressBarProperties object is deserialized from older or incomplete data and a stored name is missing, reading stops early. The fields not yet read keep zero, null or false values, so Maximum can end up 0 and Text null. This gives a broken progress bar. Fields that are not in the stream should instead get the same defaults a freshly constructed object has.

Today the serialization constructor starts from a blank object. It recreates m_PropertyChanged as a new EventHandlerList and then reads every value inside a single try block. If one name is absent, the read throws, the rest is skipped, and the remaining fields stay at their runtime zero values. The comment already admits this: Maximum can stay 0 and Text can stay null. A progress bar with Maximum 0 or a null Text is a bad state for rendering code, which probably does not expect it.

The simplest fix is to chain to the parameterless constructor with this(). Every field then starts at its normal default before any read overwrites it. The alternative would be to assign defaults inside the catch or before each read. That would copy the default values into a second place that could drift out of sync. Chaining keeps a single source of truth.

I need to check that the parameterless constructor does nothing that conflicts with deserialization. It should not, for example, hook events that the explicit m_PropertyChanged reassignment would then discard. That reassignment may now be redundant if this() already creates the list, but keeping it is harmless. I will update the comment to match.

A test should deserialize a stream that lacks the later names. It should then assert that Maximum, Text and the other unread fields equal the values from a new NProgressBarProperties().